In the camera's on-screen speed controls, the values read back from the translation and rotation sliders go into local variables named `os` and `ps`. The names say nothing about what they hold, and `os` looks like "operating system". I want these renamed so the slider code is easier to read. This is a readability cleanup only: how the sliders and mouse-look behave must not change.

Right now the GUI code reads each `GUILayout.HorizontalSlider` result into a temporary, `os` for translation and `ps` for rotation. It compares that temporary with the current `translateSpeed` or `rotateSpeed`. If they differ, it sets `disableNavigation` to true and stores the new speed. For translation there is also an else branch that clears the flag, but only outside the Layout and Repaint events. The logic works, but the two-letter names make a reader work out that each one holds the candidate new speed. I plan to rename them `newTranslateSpeed` and `newRotateSpeed`. These match the fields they are compared against and show that each value is the slider's proposed value, not the stored one.

I considered dropping the temporaries and assigning the slider result straight into the field. That would lose the comparison that decides whether a slider moved this frame, and `disableNavigation` depends on that comparison, so the temporaries stay. Both variables are locals, so nothing outside this method needs to change. I leave every condition, assignment, event-type check and the existing comments as they are.

Any check should confirm the behaviour is unchanged. Dragging either slider should update its speed and set `disableNavigation`. During the translation slider's else branch, Layout and Repaint passes should leave the flag alone.